The Painter behaviour reads awkwardly in a few places. A local called headRotation actually holds the controller pointer's direction. A local named Meshcollider breaks the usual camelCase style. In the fill routine, the black-pixel check declares a flag and then overwrites it at once. And the undo/redo path casts step coordinates to int when it calls Fill. I want these tidied so the code says what it does, with painting behaviour left exactly as it is.

In Update, the vector built from GvrArmModel.Instance.pointerRotation times Vector3.forward is the direction the controller points, not a head rotation. The name misleads anyone reading the raycast, so I'll call it pointerDirection and use it when constructing the Ray from pointerPosition. The MeshCollider cast result is called Meshcollider, which looks like a type name. I'll rename it to meshCollider in both places it is used, the declaration and the null check that skips the hit. Neither rename changes behaviour.

Inside the flood fill, shouldFill is declared false and then assigned right away from the comparison of pix[py * width + px] against Color.black. I'll collapse that into one initialised declaration with the same comparison, so the logic is unchanged. In the step replay that sets filling and calls StartCoroutineAsync(Fill(...)), step.x and step.y are cast with (int). I'm dropping those casts on the expectation that the step's x and y are already ints. I still need to check the step type's field declarations, because if they are floats the call won't compile without the casts. None of this touches the painting logic. A quick manual check is enough: painting by pointer, a flood fill, and replaying steps should behave as before. The renamed locals are all method-local, so nothing else should need updating.